Several local variables and parameters in the library symbol export code have names that no longer match what they hold. Examples: a loop variable called funcOrClass iterates over named types and function blocks. Two pattern variables in one switch are both called init2. An array of named values is called enumValues. A parameter of type IPouDeclaration is called callableType. The tuple returned from GenerateFuncParameters has element names that do not say it carries a return type and parameters. These names make the code harder to read and review. They should describe what each thing actually is. Behaviour must stay exactly the same.

The exporter builds a SymbolInfo from the semantic tree. It first loops over semanticTree.NamedTypes concatenated with the function blocks cast to ITypeDeclaration, and calls CreateTypeDeclaration on each. The loop variable is named funcOrClass. That is misleading: the classes are looped over separately, and every item here is simply a type declaration. I want to call it typeDeclaration, which matches the element type of the sequence.

In the initializer builder, the switch has two cases that both bind a variable named init2. One is for ISemanticArrayInitializer and one is for ISemanticStructureInitializer. Each case scopes its own pattern variable, so this compiles. Still, a reader has to check which init2 is in play in each case. I'll name them arrayInit and structInit. The local arr holding the new ArrayInitializer gets the clearer name arrayInitializer. Only the array and structure cases are touched; the constant-expression case keeps its name e. The lambda parameters named e inside Select stay as they are, because they are short-lived and unambiguous.

CreateNamedValueSymbolInfo works on INamedValueTypeDeclaration. It fills an array of NamedValueDeclaration, sizes the loop by that array's Length, and adds the array to info.Values. The array is called enumValues, but named value types are broader than enums, so namedValues fits better. Every use of the variable has to follow: the allocation, the loop bound, the two assignments per index, and the AddRange at the end.

BuildFunctionSignature and GetMethodModifier both take an IPouDeclaration but name the parameter callableType. That name collides with the meaning of callableType in GenerateFuncParameters, where it really is an ICallableTypeDeclaration. I'll rename the parameter to pouDeclaration in both methods so each name reflects its declared type. In GenerateFuncParameters itself the parameter name is correct, so I leave it. The method's return tuple elements are typeInfo and variables, which describe the types, not the roles. I'll call them returnInfo and parameters. The local list inside is already called parameters; the tuple element name lives only in the signature, so the two don't clash. Callers that deconstruct the tuple positionally are unaffected. Any caller that reads the elements by name (.typeInfo or .variables) would stop compiling. I need to search for those and update them.

I considered a broader cleanup, such as renaming the methods themselves or restructuring the initializer switch. I'm deciding against it. Method names are part of the class's surface and may be referenced elsewhere. This pass should stay purely about local readability with zero risk to behaviour. The same naming fixes are being made in the loader side and the semantic services, for example interfaceDecl, isChar, and hasParameters. Keeping each rename local and mechanical makes the whole set easy to verify.

No new test logic is needed, since nothing observable changes. The existing round-trip tests are what should pin this down. Exporting a library with named value types, array and structure initializers, methods with modifiers, and function blocks should produce the same SymbolInfo as before. Loading it back should give the same semantic declarations. A clean build confirms that no named tuple access was missed.